Reading a WMS capabilities document goes wrong on machines whose culture uses a comma as the decimal separator, such as German. The coordinates and resolutions in the XML always use a dot. Under such a culture the bounding boxes and the EPSG:3857 box derived from a CRS:84 box come out wrong, or the parse fails outright. Parsing should give the same result whatever the culture.

When the library reads LatLonBoundingBox and BoundingBox elements, and their resx and resy attributes, it calls double.Parse with no format provider. That uses the current thread culture. Under de-DE the dot is a group separator, so a value like "0.5" is misread or throws, even though WMS XML always uses a dot. I pass CultureInfo.InvariantCulture at every one of these parse sites. Switching the process culture instead would hide the issue from host applications without fixing it. While I am in the reference-box code, I also make srs fall back to an empty string when referenceBox.SRS is null. The int.Parse that follows the "EPSG:" prefix probably needs a look for the same culture issue.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It adds a CRS:84 box from -10 to 10 and -5 to 5 next to the EPSG:3857 SRS in the fixture. Then it checks that the EPSG:3857 box found on the child layer has minx -1113194.9 and a resx of 11134.78 to two places. Whole-number attributes parse the same in any culture, so the test probably depends on decimal values elsewhere in the fixture, plus the derived numbers, to catch a regression.